The survey-alter commands that first show a function-introduction dialog create that form and never release it once the user closes it, whether they confirm or cancel. Each such dialog should be disposed when it closes, so repeated use of these tools doesn't leave window handles and resources behind.

Right now the command builds a Lnd.MGBaseSurvey.FrmFunIntroduce with the caption and the description text. It calls ShowDialog and returns early if the result isn't DialogResult.OK. A form shown modally is not disposed when it closes, and nothing here calls Dispose, so the form and its handle stay alive until the finalizer runs. The same pattern appears in sibling commands, such as the one that merges 地类图斑 and the one that builds 行政区, so they all need the same fix. Other commands that show this dialog probably do too and still need a look.

I'll wrap the dialog in a using block rather than add an explicit Dispose call, because the early return on cancel would otherwise skip it or force a try/finally. With using, the form is disposed on both the cancel path and the OK path. The call to AO_Driver.go then runs after the block, with the same behaviour as before. A test should check that cancelling still skips go, that OK still calls it, and that the form is disposed in both cases.